When several refreshes of the analytics source list finish close together, their updates to the available and active source collections interleave. The lists then end up with duplicates, missing entries, or errors. Each refresh's reconciliation should apply as a whole, so the bound lists stay consistent.

The refresh method awaits the fetched source list and returns early if it is null. It then reconciles the observable collections in place. It adds newly available items first and removes stale ones after, so bound views get single add and remove notifications. It also drops entries from ActiveAnalyticsSources that are no longer in the active list. Nothing stops two refreshes from reaching this section at once. Their Contains checks, adds and removes can interleave, which can duplicate entries, skip removals, or corrupt the collections while they are being enumerated.

I want to serialize only the reconciliation, not the fetch. Wrapping the whole method would mean holding a lock across an await, which C# does not allow. It would also stall refreshes behind slow network calls. So I'm adding a private _updateLock object and locking only the synchronous block after the null check. The existing try/catch stays around everything. Two things are still open. Is the lock enough when these collections are bound to a UI that expects updates on its own thread? That probably needs a look. And an older, stale fetch finishing last can still overwrite newer data. A test should run concurrent refreshes and check that the final collections hold no duplicates and no stale entries.